The own-locations options page opens a location edit dialog for adding and for editing, but it never disposes of that dialog once it closes, so every add or edit leaves a form's resources behind. The page also exposes internal helper methods that exist only so tests can skip the dialog. Those tests then don't exercise the real button flow. I want the add and edit dialogs released as soon as they are closed. Adding and editing should behave exactly as they do now, and tests should be able to drive these flows the way a user does.

Today AddLocation creates a LocationContainerEditWindow, shows it modally, and on OK hands its LocationContainer to an internal AddLocation(LocationContainer) overload. The edit path does the same kind of split: on OK it calls an internal LocationEdited, which refreshes the row through UpdateListViewItem and sets LocationsHaveChanges. Neither path disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so each use leaks it until finalization. The internal seams seem to exist only so a test can build the window by hand, call OnOkButtonClick, and push the result into the page.

I'll declare both dialogs with using and fold the two helpers back into the places that call them. The add path reads the container straight from the window. Its existing rules stay as they are: a null result or a location that LocationsRepository.IsKnownLocation already knows gets the duplicate message and is neither added nor flagged as a change. The edit path keeps passing the stored object into the dialog and refreshes the row from that same object after OK. Cancel still leaves the change flag alone. I could keep the internal methods and only add disposal, but then tests would keep bypassing the real dialog and buttons. Other modal forms such as SettingsForm, LoggingWindow and SplashForm need the same using treatment, and the sound page's SelectSoundFile seam goes away in the same way.

The test has to drive the page through newLocationButton and editButton. A timer-based helper will work the modal dialog from inside its own message loop: validate the ZIP, check that the city becomes München, and click OK. The test then asserts that the row updates, that both dialog instances report IsDisposed, and that saving clears LocationsHaveChanges.